Every integration test class (buildings, world, health, dialog/camera, turrets, heroes) carries its own identical private helper that counts logged exceptions since a given log position. Six copies of the same one-liner risk drifting apart, for example if the notion of an "error" in the log changes. I want a single shared check that all these test classes use, with the same behaviour as today.

Today each test class declares a static Errors(int from) that takes Debug.s_log, skips the first `from` entries and counts lines containing "Exception". Tests record the log length at the start and finish with Assert.Equal(0, Errors(log)). The bodies are character-for-character identical across BuildingTests, WorldTests, HealthTests, DialogCameraTests, TurretTests and HeroTests. The only real need is removing the duplication.

The test code already has a shared static class, Scene, which the tests use for building objects (Scene.Obj) and menu captions, so the helper fits there better than in a new base class. These are plain classes, and a base class would impose inheritance for one method. I'll move the method onto Scene as public, which needs System.Linq added to that file for Skip and Count. Then each class drops its copy and its calls become Scene.Errors(log), including those after EngineHost.Reset in the multi-phase tests. The behaviour must stay identical, with the same substring match and the same skip offset. No new test is needed. The existing assertions passing unchanged is the check.